The mesh boolean helper class is named with the cryptic abbreviation `CadCsg`. Its call sites across the commands (trim, split, shell, fillet, section views, planar regions, solid checks) are hard to read for anyone who doesn't know "CSG". It should carry a descriptive full name, and every caller should keep behaving exactly as before.

`CadCsg` exposes `Split`, `Union`, `Subtract`, `Intersect`, `FixTJunctions` and `IsClosed`, and callers reach it from many places. In this file, surface trimming extrudes a profile into a knife and splits the mesh with it. Later in this file, multiple cutters are first merged with `Union` so the surface is split only once. The abbreviation tells a reader nothing, so I'm renaming the class to `ConstructiveSolidGeometry`. This is a pure rename: no signatures, tuple shapes or semantics change. `Split` still returns the inside/outside pair, and the empty-face checks and messages stay as they are.

The other option would be a shim that keeps `CadCsg` as an alias or forwarding class. That would leave two names for the same thing, so I'm updating every call site directly. Besides this file, that covers the press/pull, slice, shell, chamfer/fillet, section-view, planar-region and solid-check paths, plus `CadMeshBoolean92`. I still need to search the whole project for any remaining `CadCsg` reference, including string uses or reflection. No new behaviour needs tests. The existing boolean and trim tests should pass unchanged, and a clean build confirms that no reference was missed.